In the API call dialog, the variable name, parameters and header name are placed into the generated ApiCall XML exactly as the user typed them. If any of them contains a double quote, an ampersand or angle brackets, the attribute text breaks and the resulting XML is malformed or means something other than intended. These three values should reach the XML so that their text round-trips exactly, whatever characters they contain. The URL and the encoded auth values already behave correctly.

The dialog builds captureXML by plain string concatenation. EndpointUrl goes through WebUtility.UrlEncode, and the auth values go in either as "Basic " plus a Base64 string or as a Base64 string wrapped in braces. OutputVariableName, Parameters and HeaderName, however, go in raw. A quote in any of them closes the attribute early, and an ampersand or "<" makes the fragment invalid XML. The existing comment even says that quotes end up in the attribute text unchanged.

I don't want to URL-encode these as well, because whoever reads the ApiCall element would then have to URL-decode them. XML escaping is different: any XML parser undoes it, so consumers get the literal text back without changes on their side. SecurityElement.Escape covers the five XML special characters, which is what attribute text needs. The Base64 values contain no XML special characters, so they stay as they are. Method and AuthType are probably fixed values, but that is worth a quick check. HeaderName has to be escaped before it is passed to AddAttribute, and only when IsHeaderTokenAuthRadio is set, so the null case stays null. Escape returns null for null input, and concatenating null yields an empty string, so an empty variable name or empty parameters give the same output as before. I still need to confirm that System.Security is imported in this file, and I'll update the comment to describe the new behaviour.

A test should set each of the three fields to values containing a quote, an ampersand and angle brackets, build the XML, parse it with an XML reader, and assert that each attribute comes back exactly as entered. It should also check that a plain value is emitted unchanged.